The method that collects the Civil 3D root folders for export has a stray empty statement, a doubled semicolon, at the end of each of its seven folder lookups. These cover the surface and corridor roots and the centerline, curb return, rail, offset and utility alignment roots. The stray semicolons do nothing at runtime. They are noise, though, and some analyzers and style settings flag them, which clutters warnings and makes the block look like something was cut off. Please clean this up so the folder collection reads cleanly. Its behavior must stay exactly the same.

Right now the method builds a list of Folder objects from the active document's database. It asks FolderUtil for the non-alignment root folder of Surface and of Corridor, and then for the alignment root folders for the Centerline, CurbReturn, Rail, Offset and Utility alignment types. After each lookup it opens the ObjectId for read inside the given transaction, and if the result is a Folder it adds it to the list. Every one of the seven assignments to folderId ends in "; ;", a real statement terminator followed by an empty statement.

The doubled semicolon most likely came from copy-paste. One line had it and the others were duplicated from it. The C# compiler accepts an empty statement here, and it has no effect on what runs. It can still produce a "possible mistaken empty statement" style warning in some configurations, or an IDE style hint. More practically, a reader has to stop and check whether something was deleted between the two semicolons. That is the whole problem: readability and warning noise, not a defect in behavior.

The change is simply to drop the extra semicolon on each of the seven lines and keep everything else as is. I did think about going further while I'm in here. The seven nearly identical blocks could become a loop over alignment types plus two class lookups, or a small helper that takes an ObjectId and adds the folder if it resolves. I'm holding off. That would be a structural refactor with its own review burden, and the task is explicitly cosmetic. Folding it in would make this low-risk edit harder to verify. The order of the list follows the order of the statements, and callers may rely on that order. A mechanical semicolon removal keeps the order intact without my needing to argue that it does.

There are no real edge cases, because an empty statement carries no semantics. The pattern-match checks on Folder, the transaction.GetObject calls with OpenMode.ForRead, and the order in which folders are appended all stay exactly as they are. I should scan the rest of the file, and probably the project, for the same "; ;" pattern, since it may have spread by the same copy-paste. For this change, though, I'm scoping it to this method. No other code needs to change, since the method's signature and return value are untouched.

Testing-wise, a build with warnings enabled should show the empty-statement warnings for this method disappearing, with no new ones. If any test covers the folder collection, it should pin down the behavior that matters. Against a drawing with surfaces, corridors and each alignment type present, the method should return the same folders in the same order: surface, corridor, centerline, curb return, rail, offset, utility. Running that before and after should give identical results.